On the title screen, the app version label is tinted red for the Local server. That tint should mark builds on the Develop server instead, so testers can tell them apart. The title voice still has to play when the screen is touched, under the reworked sound calls.

At present, TitleMenu turns m_AppVersionLbl red when Global.server_cd is ServerCd.Local. The in-review branch below it gives plain green. The build we want to flag at a glance is the one that talks to the development server, so the condition should test ServerCd.Develop. Local builds will then keep the default label colour unless they are covered elsewhere, which still needs a look. The in-review green and the contact button logic stay as they are. The clamping comment still holds, because the colour values themselves do not change.

Sound calls across the project are moving to a reworked SoundManager.PlaySE that mostly takes numeric IDs. The single-argument call with m_VoiceFileName probably no longer resolves cleanly against the new overloads. Passing null as an explicit second argument picks the name-based overload without changing behaviour.

A test should check the label colour for each value:
- Develop gives red.
- InReview gives green.
- Local gives the default colour.

It should also check that touching the title screen still plays the voice and sets m_IsTouchOKFlag.